In the ShowExpenses page, the enquiry hidden fields for year and month are set with redundant ToString() calls on values that already appear to be strings. I want this tidied so the assignments read plainly, with the same stored values and no change to page behaviour.

When the page sets up its enquiry state, it fills hf_year_no_enquiry and hf_month_no_enquiry from year_no and month_no, and in the second path from year_no and month_no1. Each value gets a ToString() call first. These variables are probably strings already: fromdate is built by concatenating them with "/", and desc_year is assigned year_no directly. Their declarations still need a quick check to confirm. If they are strings, the ToString() calls do nothing and only make the reader wonder whether a conversion is happening.

I'll assign the variables directly to the Value properties in both places, so the two paths stay consistent. I'm not going to change how fromdate or todate are built. One edge case matters: if any of these variables turns out to be null, the current ToString() would throw and the direct assignment would not. I should check that nothing relies on that. A test should confirm that the hidden fields hold the same year and month text as before for both the initial load and the later selection path.